Hotkeys today can only raise or lower brightness, show or hide the window, or apply a preset. Users want to bind a global hotkey that switches focus mode on or off, and another that runs the KVM quick action, without opening the app to do it.

The HotkeyAction base class is polymorphic through JsonDerivedType attributes, each with a string discriminator: "brightnessDown", "toggleWindow" and "applyPreset". Each kind of action is an empty sealed subclass, or carries its own data as with presets. To support the two new actions, I add two empty sealed classes, ToggleFocusHotkeyAction and ToggleKvmHotkeyAction, and register them with "toggleFocus" and "toggleKvm". These discriminators end up in saved settings, so I keep them short and stable. I also give each class a doc comment saying what it triggers. Neither action needs any parameters.

Elsewhere, whatever dispatches hotkey actions probably switches on the concrete type, so it needs new cases that call into focus mode and the KVM action. The hotkey editor UI likely needs entries as well. A test should round-trip a HotkeyBinding holding each new action through JSON and check the discriminator string and the type that comes back.